The variables page code is hard to read because two local variables have meaningless names. In SetCurrentVariable the found position is called `num`, and in GetContextMenuCommands the CreateOnly-mode check is called `flag`. A reader has to trace each one back to understand what it means. I want these renamed so that their purpose shows at the point of use. Behaviour must not change: the same row is selected, the same references flag is passed, and delete is enabled or disabled exactly as before.

SetCurrentVariable copies `_sourceVariables` into a list of VariableInfoBaseDecorator. It looks for the entry whose InfoVariable equals the given variable and stores the result in `num`. If `num` is negative, it falls back to the first row whose NameVariable is null. That can itself be -1, and the result is assigned to `_sourceVariables.Position`. GetContextMenuCommands computes `flag` as `_mode != VariablePageMode.CreateOnly`. It passes `flag` into GetVariableReferencesCommand and also assigns it to `deleteCommand.Enabled`. The generic names hide what the values mean, and that is the whole problem here.

I'll rename `num` to `index`, since FindIndex returns exactly that. I'll rename `flag` to `allowEdit`, which matches the nearby comment: CreateOnly mode disables delete and shows references with a false flag. I considered naming it after the mode, such as `isNotCreateOnly`, but that only restates the expression. `allowEdit` says what the value controls in both places it is used. I'm keeping a single shared local rather than evaluating the mode check twice, so the references command and the delete button can't drift apart. I'm leaving the lambdas, the fallback lookup and the conditional expression exactly as they are. The existing comment about -1 still describes the behaviour accurately.

Both names are locals, so nothing outside these two methods needs to change. A compile confirms the rename is complete. Because behaviour is meant to be identical, the tests I'd want are regression checks rather than new cases. In CreateOnly mode, delete should be disabled and references should get false. In other modes, both should be enabled or true. SetCurrentVariable should select the matching row when one exists, and otherwise the first unnamed row, or -1 if neither exists.